In the key-navigation handler inside the BELSATEC view model's NavigationCommand, the local variable holding the cast KeyEventArgs is misspelled "tragetKeyEventArgs". The typo makes the code harder to read and search. It should be spelled "target…" throughout, and key navigation must behave exactly as it does now.

The NavigationCommand lambda casts its EventArgs to KeyEventArgs with "as" and stores the result in a local named tragetKeyEventArgs. That local is used in three places: the null check, the switch on its Key, and the final assignment of Handled. The name is just a transposition typo. It is a local, so renaming it touches nothing outside this lambda. There is no public API, no binding path and no XAML reference to worry about.

I rename all three uses together so the identifier stays consistent and the code still compiles. The logic stays exactly as it is: the cast, the null check, the Home handling, restoring HasServerFocus on the current item and setting Handled before the early return. Because this is a pure rename, I don't need a new test. Any existing key-navigation tests should pass unchanged, and a build confirms no reference to the old name is left.